When a value is chosen from the input history list in the property sheet and applied to a cell, the formulas that depend on that cell do not update. Editing the cell in place does update them. Applying a value from the history should recompute the formulas the same way, so that dependent results do not go stale.

The property sheet's history-input path hides the text editor if it is open. It then writes the chosen string into the selected rects through ApplyToRects and adds the string to the input history. After that it refreshes the object rect list and restores the properties. It never asks the main frame to recompute formulas. A cell whose formula refers to the changed rect therefore keeps its old result. An edit in place probably triggers the refresh elsewhere. The fix is to call ItiApp.MainFrame.FormulaRefresh() right after the rects take the new text, which mirrors the edit-in-place behaviour instead of duplicating formula logic in the sheet.

The test builds three text rects. The first two hold 100 and 200. The third holds a settled formula, first + second × 2, and the test checks that it gives 500. Next it selects the second rect, adds 150 to the history, selects index 0 of listbxStrHistory and clicks buttonHistoryInput. The third rect should then read 400, which shows that the history value reached the formula.